Tidy up the character code, which carries clutter. The AI aiming routine declares a direction value it never reads, and the axe-throw code stores the Axe component in a throwaway local just to set its owner. This dead and redundant code makes the logic harder to read and triggers unused-variable warnings. Behaviour must stay exactly the same.

In the AI throw routine, `dir` is computed from whether `type` is `CharacterType.PLAYER1`, but the rest of the routine works only from `AIExactPercentage`, the random range and `GameplayControl.instance.wind`. The exact power is -11.25 minus wind, and `dir` never enters it. So the declaration is dead, and I can delete it without changing any result. In the throw method, `inforAxe` is fetched with `GetComponent<Axe>()` only so its `mainChar` can be set to `this`. Chaining that assignment directly on the component does the same thing in one line.

I'm deliberately not refactoring further. The velocity line still calls `GetComponent<Rigidbody2D>()` separately, and the separate `dir` in the throw method is genuinely used for the spawn offset and velocity, so both stay as they are. Other files in the same sweep get similar tidying. Because nothing observable changes, a test only needs to confirm that a thrown axe still has its `mainChar` set to the thrower and the same velocity for each side and wind. It should also confirm that AI target power still falls within the same range.